The server event test logs in a third user, carol, and counts her project-list updates, but the test never checks that count. It adds a session and a handler that prove nothing. It should keep only the participants it actually asserts on, so the test stays focused and quick to read.

In the server event test, alice and bob log in with events enabled and their connection state is asserted. bob's ProjectListUpdated handler queues each (mode, name) pair for checking. carol also logs in with events enabled, and her handler bumps a local carolSaw counter. From the test body I can find no assertion on carolSaw, so she is dead setup. She costs an extra login and hub connection against the StandIn server and suggests a check that does not exist.

I will drop carol's login and her handler, and leave alice, bob and the assertions on the seen queue alone. If her only purpose was to stand in for a user who should not receive a ReadOnly shared project, then the right fix would be an explicit assertion on her count. Since nothing asserts that now, I'd rather remove her than invent an expectation. That fits the other tidy-up, where Offline moves onto SampleProject.